The registration form's label for the full-name field is named LabelFirstName, yet it shows and stands for the full name. The misleading name makes the code harder to read and maintain. It should be renamed to match what it represents, with no visible change for users.

On the registration screen, the label that sits beside TextBoxFullName is called LabelFirstName. Its text is set from Strings.String_Full_Name, and its designer default is "Full Name". The same label is also used to build the message for the IQWS_ERR_INVALID_ARG_FULLNAME error, which makes the wrong name look like a mix-up between first name and full name. The cause is simply a stale identifier. I rename it to LabelFullName, which fits the existing TextBoxFullName. This is a rename and not a behaviour change, so the location, size, font, TabIndex and text all stay as they are.

Because this is a WinForms control, the field has to be renamed everywhere at once. That means the designer declaration, the InitializeComponent setup (including the Name string), the Controls.Add call on kryptonGroupBox2.Panel, and the two uses in this file. Any remaining LabelFirstName reference would break the build, and a .resx entry keyed on the old name would probably need a look as well. No new test is needed beyond confirming that the project compiles and that the invalid-full-name error still shows the label text.